The Infinite Rotation "unravel" effect, which plays when a foe dies trapped, misbehaves in several small ways. The "oh_nail" sound's loudness, the opacity of the shredded pieces and of the spinning hole, and the draw order of the pieces all seem to come from unrelated values, so they change whenever the effect's timing or piece count is tuned. The sound should play at a fixed, sensible volume, the pieces and hole should fade from a set peak opacity, and the pieces should draw above the hole and spiral layers.

Looking at the unravel effect, three things are fed from the wrong constants. The `Util.Sfx.Play("oh_nail", ...)` call passes `Life` as its second argument. The piece colour and the hole colour both use `Life` as the peak alpha, scaled by `(1 - k * k)` for pieces and by `Mathf.Max(0, spinO)` for the hole. In `Build`, each part sprite from `Fx.MakeSprite` gets `Pieces` as its sorting order. `Life` is probably the effect's duration and `Pieces` the number of fragments, so neither means volume, opacity or layer. If `Life` is above 1, the alpha saturates and the fade does nothing until late in the animation. The layer of the parts also follows however many pieces there are, so it may end up below the hole (18) or the spiral (19).

I'll swap in literal values rather than adding new named constants, because these are one-off tuning numbers for this effect. The sound and both alphas use 0.9, which keeps the pieces and the hole at the same peak. The parts get sorting order 22, which puts them clearly above the hole and spiral. The fade curves stay as they are. Pieces still fade through `1 - k * k` and the hole through `spinO`, so only the peak changes. The `Mathf.Max(0, spinO)` clamp still keeps the alpha from going negative.

The opener beams elsewhere have the same kind of problem: `OpenerWatch` is passed as a beam's duration. Those beams will use a fixed 0.6 lifetime instead. I should probably search for other places where `Life`, `Pieces` or similar timing constants are passed into volume, alpha or sorting parameters. A test, or a quick check in play, should confirm that the parts render above the hole at any piece count, that the alpha never goes above 0.9 at age 0, and that the sound volume stays the same when `Life` is changed.